The record toggle in the game HUD has a doubled name: the public handler on ScreenRecordingMain and the button object are both called ClickClickScreenShotBtn. The name shows up in the scene dump that our tests read and in the `click` commands those tests send, so it looks wrong wherever people see it. Rename it to ClickScreenShotBtn everywhere: the handler, the button, and what the game and phone tests expect. Recording should behave exactly as it does now. Only the name changes, so the test harness, the dumps and the code all use the same correct spelling.

Right now ScreenRecordingMain exposes ClickClickScreenShotBtn as the recording toggle. When the state is not BeginScreenShot (so Null or EndScreenShot), it starts a recording, and otherwise it stops one. The scene builder creates the HUD button with the same doubled name. UIManager wires the button's onClick to that method. GameMain calls it directly to stop an active recording when a round ends. The tests address the button by its object name through `click ClickClickScreenShotBtn` and look for it in the `show` output, for example "ClickClickScreenShotBtn sprite=record_on". The duplicated "Click" is just a naming slip, but it has spread into every one of those places.

I'm changing the method and the GameObject name together, not only one of them. The tests click by object name and also check the sprite line keyed on that name. If only the method were renamed, the tests would still use the doubled form and the confusion would remain. If only the object were renamed, the code and the visible name would disagree. I considered keeping the old method as a forwarding alias, but nothing outside the project appears to call it. An alias would also keep the bad name alive, so I'm not adding one. Some other code may still pass the name as a string, such as a SendMessage target or a native callback name, and that needs a search before I finish.

What else changes: the Button(...) call in the scene builder, the AddListener line in UIManager, the direct call in GameMain, and the expected HUD dump in GameTests. That dump checks "ClickScreenShotBtn sprite=record_idle [button]\n    screenShotTip". In the phone tests I'll update every click command and sprite assertion. The logic stays the same, so the two permission-pause pairs, the start and stop logs, and the gameNameUI checks should all pass unchanged.

The tests should pin the new name in the visible dump in both states, record_idle and record_on. They should also confirm that clicking the renamed button still asks for permissions only the first time, toggles recording off on a second click, and starts again without another pause. The auto-stop paths need coverage as well. Exiting should stop recording only after the delay, and reaching GameMenu should log stopRecording before the level-complete receive. Together those show the GameMain call site still reaches the renamed method.